The clan operation event-argument objects expose Result, Clan and Request only with internal setters, so subscribers outside the assembly receive these objects but cannot read the outcome, clan or social request. Handlers need read access to them, while setting stays internal.

Each of these argument classes has a property with only an internal set that writes a backing field: result, clan or request. The comment on Result says other callers "can only receive it". As written, though, no getter exists, so code outside the assembly gets the object and cannot read anything from it. That makes the event payload useless to anyone subscribing.

The smallest fix is a public get that returns each backing field, leaving the internal setter as it is. Making the whole property public is the obvious other option, but it would let outside code overwrite the outcome, and the comment rules that out. The same gap shows up in two classes, so I'll fix all four properties the same way. Other argument classes in the project may have the same write-only pattern, and I still need to check them. A test should raise an operation and check that a handler reads the Result, Clan and Request it was given.